The two delete statuses on business objects mean the wrong things. Calling Delete() on an object that is already stored marks it PhysicalDeleteMode, and calling it on an object that was never saved marks it LogicalDeleteMode. This is the reverse of what the status comments describe. A normal user delete of a stored object should report LogicalDeleteMode and remove its row, and children should follow on save. A new object that is deleted should report PhysicalDeleteMode and simply be dropped on save. Code that reads Status should get the right meaning.

Today Delete() sets a NewMode object to LogicalDeleteMode and any other object to PhysicalDeleteMode. Store in the entity parser is built around that. PhysicalDeleteMode runs a DELETE and LogicalDeleteMode returns early. A deleted parent forces each child that is not NewMode and not LogicalDeleteMode into PhysicalDeleteMode. Children are stored with ParentDeleted set when the status is PhysicalDeleteMode. Only an entity that is not PhysicalDeleteMode goes into the saved list. The comments on the two branches in Delete() call the new-object case the explicit business delete and the stored-object case the implicit one, so the values are simply crossed.

I could rename the enum members instead, but callers refer to them by name, so I keep the names and swap which value each path produces. Delete() on a stored object will give LogicalDeleteMode, and on a new object PhysicalDeleteMode. Store has to swap in step: LogicalDeleteMode runs the DELETE, cascades to children as parent-deleted, and stays out of saved. PhysicalDeleteMode returns without touching the database. The cascade must now leave children already in PhysicalDeleteMode alone and turn other stored children into LogicalDeleteMode. Anything else that compares against these two values probably needs a look too. The test should cover several things. Deleting a stored line reports LogicalDeleteMode and the save succeeds. A freshly built order that is deleted reports PhysicalDeleteMode. Saving that order succeeds and adds no row for its card code.